The Mautic service uses one HttpClient for the whole process, and both the asset upload and the asset listing set the bearer token by clearing and rewriting that client's default headers. When an upload and a listing, or two uploads, run at the same time, one call can reset the Authorization header while the other's request is being sent, so a request may go out with the wrong token or with none. Clearing also wipes any other default header on the client. Each request needs to carry its own caller's token, whatever else is running.

Right now the upload method and the asset-listing method both call `_httpClient.DefaultRequestHeaders.Clear()` and then add "Authorization" with a Bearer token. They then call `PostAsync` or `GetAsync`. `_httpClient` is a static readonly field shared for the life of the process, so those default headers are global mutable state. Between one call's Clear/Add and its send, another call can clear them and write a different token. The upload path is more exposed because it reads the file and builds the multipart form after setting the header. Clear also drops every default header, not just Authorization, so anything set elsewhere on the client probably gets lost too.

The fix is to put the token on each request instead of on the client. For the upload, I build an `HttpRequestMessage` with `HttpMethod.Post` to the same assets upload URL, attach the existing `formData` as Content, add the Authorization header to that message, and send it with `SendAsync`. The listing gets the same treatment with `HttpMethod.Get`. Once this is done, nothing touches `DefaultRequestHeaders` any more, and the doc comment on `_httpClient` should now describe the per-request approach rather than the race.

One alternative is to keep the default headers and guard them with a lock. That would serialize every Mautic call and still hold the lock across awaits, which is clumsy. Another is a new HttpClient per call, which gives up the reason for sharing one. A per-request header is the normal pattern for HttpClient. I use `TryAddWithoutValidation` with the full "Bearer …" string so the header text stays exactly what the old `Add` produced. `AuthenticationHeaderValue` would work too, but this keeps the change small. The request lives inside the existing using block around `formData`. I should check whether other methods in the class still mutate the default headers.

A test should fire an upload and a listing at the same time with different tokens against a stub handler. It should assert that every captured request carries its own caller's token. It should also check that a default header set on the client beforehand survives both calls.